When the selected wavelength changes (or is null), a plate well's replacement results omit any result the well was already showing, so wells can lose results that belong to the new selection. The replacement should contain the full set of results for that well. Appending for an unchanged wavelength should still skip results already shown.

Right now the code looks up `wellResults` for the well's coordinates and, before branching, overwrites that variable with `wellResults.Except(well.Results)`. The filtered list is then used in both branches. In the append branch that is what we want, since it avoids duplicates. In the replace branch, though, `well.SetResults` receives only the results the well wasn't already showing. Any overlapping result is dropped from the well, and the comment beside it even describes this leaving-out. The cause is reusing one variable for two different purposes.

My fix keeps the unfiltered `wellResults` for `SetResults` and computes the difference into a separate local used only by the `Any` check and `AddResults`. Dropping the `Except` entirely would bring back duplicates on append, so I'm not doing that. An empty lookup still empties the well on a wavelength change. I'll update the comment as well. A test should cover a well whose existing results overlap the new set across a wavelength change, and check that the well ends up with the full set. A second case should confirm that the same wavelength appends only results not already present, without duplicates.